The video list download writes whatever TVDB_Video returns straight over the local video list file. That source is now a zip archive, so the list gets replaced with archive bytes and can't be read. The local list should hold the plain text list that the archive contains, and the previous list should be kept whenever that can't be obtained.

Right now the video list step calls WEB_Download with an empty target and a False flag, which probably means the bytes come back in memory. If anything is returned, it deletes PRV_DBFile_Video and writes those bytes through a BinaryWriter. Since TVDB_Video serves a zip, this overwrites a working text list with the zip's raw bytes, and the reading code further down then parses garbage. Checking for a non-Nothing return isn't enough anymore, because a successful download no longer means usable data.

I'll get a temp directory from get_Temp_Dir, download into it with the save flag set to True, extract freetvdb-data.zip with ZIP_Extract_Archive, and only when Video.txt exists copy it over PRV_DBFile_Video with overwrite enabled. Any failure along the way (no download, a bad archive, or a missing Video.txt) sets D_error and leaves the old list in place. That keeps the existing fallback where the previous local list is still read afterwards. I still need to confirm that the saved file's name really is freetvdb-data.zip, since WEB_Download presumably takes it from the URL. A test should check both cases: a zip containing Video.txt replaces the list, and a zip without it leaves the old list unchanged and sets D_error.